The GetScreen converter for MessageScanBrowser 4.6 still takes and returns the 4.6 library's DevReqExtGetScreen and DevResExtGetScreen. The rest of the browser handling exchanges the MessageScanBrowser3_6Library definitions of these messages, so the 4.6 path uses different types from its callers. The wanted outcome is that the 4.6 GetScreen request and response use the 3.6 message types, like the other browser versions. This matters because the handler for each version should pass the same message objects through without a per-version type. The fields carried in each direction should stay as they are.

Right now the converter class in the V4_6 namespace has two static methods. ToReqSdkIF takes a MessageScanBrowser4_6Library DevReqExtGetScreen and builds the SDK's ReqGetScreen. It carries event information where the data requests carry a screen section. ToResMessage takes a ResGetScreen, creates a new MessageScanBrowser4_6Library DevResExtGetScreen, and copies the screen section back into it. It does that with CopyValue.CopyTo, passing true because the direction is SDK-to-device. Members not named in the table keep their default values. The V3_5 browser converter is moving to MessageScanBrowser3_6Library in the same way. The MessageScan converters (V3_0, V4_0, V4_12) are moving to MessageScan4_5Library. So the aim is one shared message definition per family, and this file is the 4.6 browser piece of that.

The fix is narrow. I swap the 4.6 message types for the 3.6 ones in the parameter type of ToReqSdkIF, and in the return type and the constructed result object of ToResMessage. The copy tables stay as they are. CopyValue matches members by the names in the table, so as long as the 3.6 classes have DevReqExtGetScreen's event members and DevResExtGetScreen's result and screen members under the same names, the behaviour does not change. I still need to check that those names really match in the 3.6 library. A missing member would probably be skipped or fail only at run time, not at compile time. This file writes the library name without the DRADEVIO.OpenAPISDK prefix. It resolves through the enclosing namespace, the same way the 4.6 name did, so no using directive is needed.

Callers of these two methods in the 4.6 sequence probably also need their types changed. The project reference to the 3.6 library has to be there too. The doc comments still mention 4.6.1, which is worth a look. A test should convert a 3.6 GetScreen request and check that the event information reaches ReqGetScreen. It should also convert a ResGetScreen and check that the screen data arrives in the 3.6 response while unlisted members keep their defaults.